On the romaneio de entrada form, several fields fall out of step with the view model. Numeric boxes do not reliably show values in their own configured format (custom format, decimal places, group separator). Values the view model changes on its own are not always refreshed on screen. A new Safra choice is not reliably passed on while the user is still on the combo. Every field should show exactly what the view model holds, and every edit should reach the view model promptly. The "Romaneio novo" / "Romaneio N" caption is no longer wanted and should go, along with the view-model property behind it.

Right now each NumericTextBox is bound through its Value property, a decimal?. Format turns the view-model value into a decimal, and Parse turns it back with Convert.ChangeType, using the default instance for non-nullable value types. That leaves the text the user sees to the box itself. I can't count on it matching CustomFormat, AllowedDecimalPlaces or AllowGroupSeparator, or on it being refreshed when the bound value changes. I'd rather bind Text directly and own both directions. Format writes the number with the box's CustomFormat when one is set, and otherwise with "N" or "F" plus AllowedDecimalPlaces, depending on AllowGroupSeparator. Null or DBNull becomes an empty string. Parse trims the text and runs decimal.TryParse with NumberStyles.Number in the current culture, then converts to the underlying type.

The parse edge cases need care. Empty or unparsable text gives null for nullable or string properties and the default value (zero) for plain value types, the same fallback the old Parse used. NumberStyles.Number accepts group separators, so text produced by the "N" format reads back cleanly. A string-typed property gets the number's string form through ChangeType. The two Validating handlers for the origin romaneio and nota fiscal numbers look up the binding by name before calling WriteValue and VerificaNumerosDeDocumentos. Their key has to change from "Value" to "Text", or the indexer finds nothing.

For Safra, OnPropertyChanged on SelectedItem doesn't seem to push a new choice through while the user stays on the combo. ComboBox probably has no SelectedItemChanged event for the binding to hook. I'll switch that binding to OnValidation so the update mode says what actually happens. Then I'll call WriteValue from SelectedIndexChanged, so the view model gets the selection at once. I considered binding SelectedValue instead, but that needs ValueMember setup and changes what the view model receives. The explicit write keeps the view model's Safra unchanged.

For refreshes coming from the other side, I'll subscribe to PropertyChanged on both the view model and the form. The form matters because the save buttons bind Visible to the form's own IsSalvamentoVisivel and IsSalvamentoEmMemoriaVisivel. On each notification I walk the form's control tree recursively and call ReadValue on every binding whose DataSource is that object and whose BindingField matches the property name. Matching on BindingField assumes simple property paths, which is all this form uses. The full walk on every notification costs little on a form this size. I also need to rule out a feedback loop with the combo. A write sets Safra, the notification re-reads the combo, and setting the same item should not raise SelectedIndexChanged again, so the loop ends. A view-model notification with an empty or null property name matches no binding, which is acceptable.

The lbRomaneio caption goes: its binding here, NumeroDoRomaneio in the view model, and the notify after SalvaRomaneioDeEntrada. The loop that sets IdRomaneio on the descontos stays as it is. Whether anything else still sets the label's text, or whether the label should be hidden, still needs a look.

Tests should pin down the following. Each numeric box shows its value with the expected decimals and separators, and CustomFormat wins when set. Clearing a box yields null for nullable properties and zero for non-nullable ones. Grouped text parses back to the same number. Picking a Safra updates the view model without leaving the combo. A view-model property change refreshes its control, and changing IsSalvamentoVisivel toggles the save buttons.